When a document is shown after another one has already been loaded in the same viewer, its content overflow setting can be wrong. Once the first document sets overflow to hidden or auto, every later document keeps that value. Each document should get the correct overflow based on its own content.

In the DocumentFound branch, the code checks whether the HTML contains "collapsible-item" and then reassigns `styles` by replacing the "[DocumentContentOverflow]" placeholder with "hidden" or "auto". The header then interpolates that same `styles`. `styles` is declared outside this case, probably as a field or captured variable loaded once, so the first replacement eats the placeholder for good. Later documents run Replace on a string that no longer contains it, and they inherit whichever value came first.

The fix is to stop mutating the shared template. I'll give each pass a local string computed from `styles`, and have the `<style>` block use that local. Reloading the template for every document would also work, but it costs a read per document and is more than this needs. A test should load a collapsible document and then a plain one, in both orders, and check that each header carries its own overflow value.